The settings save path loads the activation configuration into a variable named `actConfig`. That abbreviation is unclear: it could be read as "action" or "actual". It should carry a descriptive name, in line with the cleanup of naming and comments across the project, so the org-ID fallback logic reads plainly. Behaviour must stay unchanged.

When saving, the code loads two configurations. `existingConfig` comes from `ServerConfigurationModel.LoadFromFile()` and `actConfig` from `ActivationConfigurationModel.LoadFromFile()`. It then picks `currentOrgId`. If the activation's `OrganizationalId` is null or whitespace, it uses the stored `OrganizationPin`, falling back to an empty string. Otherwise it uses the activation ID. Next to `existingConfig`, the short `actConfig` looks odd and makes a reader stop to work out what it holds. Elsewhere I'm renaming vague locals such as `primaryRequest` to `enrollmentRequest`, so this fits the same cleanup.

I'll rename it to `activationConfig`, matching the model type, and change the three places that use it within this block. I'm not restructuring the if/else into a single expression, because the goal is readability with no risk. The fallback order and the whitespace check stay as they are. It probably needs no new test. An existing save test with an empty activation ID, and one with a populated ID, should still pass unchanged.